When the puck's predicted path bounces off a side wall, the path continues from the wall face instead of from the puck's centre at contact. This shifts every post-bounce prediction sideways by the puck's radius. The reflected path should start where the puck's centre actually is when it touches the wall, so predictions match real motion.

The test sets up a puck of radius 0.05 heading toward the right wall, whose inner face is at x = 0.5. It works out the travel distance to the point where the centre reaches x = 0.45, but then builds the restart point at x = 0.5, on the wall face. The reflected remainder, speed * 0.5 minus the distance travelled, is added from there. That is physically wrong. When the puck's edge touches the face, its centre is a radius short of the wall, so the bounce should continue from x = 0.45. The test encodes the same off-by-a-radius mistake that the predictor probably makes.

I'll fix the prediction code so that after a wall hit it continues from the centre-at-contact position. That code is elsewhere and still needs a look. In the test I'll rename the point to atWall, put it at x = 0.45, and update the comment. The z and y components and the reflected direction stay as they are. The test should pin down that the post-bounce point is offset from the contact centre and not from the wall face. Other wall-bounce tests, such as the left wall or repeated bounces, probably need the same correction.